In the pause button setup, the texture loaded from pause_ui_symbol sits in a local called `text`, which suggests it is text rather than the pause symbol. That misleads anyone reading or changing the UI code. The local should say what it holds, with no change in behaviour.

The constructor loads two textures, pause_ui_symbol and pause_ui_button. It keeps the first in a local named `text` and the second in `button`, then builds `_symbol` from `text`. The name seems to be left over and doesn't match the asset, the field it feeds, or its sibling `button`. I'll rename it `symbol` so it pairs with `_symbol` the way `button` pairs with `_button`. I considered inlining the ContentHolder.Get call into the Sprite constructor, but that would break the symmetry with how the button is built and make the depth-ordering comment harder to follow.

This is purely local. The only other use is the `new Sprite` call, and that has to change with it. The depths, origin and colour stay as they are. It belongs with similar naming cleanups elsewhere in the project. A test can only confirm that the pause UI still draws the symbol in front of the button.